The onboarding code cites a specification document by section number almost everywhere. The references look like "SPEC.md §17.4", "(§17.4)", "(§3.5)", "(§3.4)" and "(§18.4)". They appear in doc comments, inline comments and even in the log lines the app writes at run time. Many of them point at the wrong section. The final screen's log, for example, cites §17.4, and the welcome screen's language log cites §17.4 on failure and §18.4 on success. The log output should be readable on its own and the comments should not send readers after misleading anchors. I want these section references gone from the onboarding download screen and its sibling onboarding classes, with no change in behaviour.

The download-waiting screen class, OnboardingDownload, carries a "(§17.4)" tag on nearly every summary. That covers Fini, Etat, Pourcentage, Cause, Tentative, EcranDePanne, Message, PeutReessayer, and the static helpers ModeleEstPret, RelanceAutorisee, CleDuTitre and CleDuSousTitre. The class summary itself opens by naming "SPEC.md §17.4". The same tags also end up in the text passed to _log.Info. That happens in Demarrer ("§3.5"), in Reessayer when a retry is refused, in the method that starts an attempt ("§3.4"), and at the end of ExecuterAsync ("§17.4"). So whoever reads the log gets spec anchors glued to operational messages.

The tags are numbers nobody keeps in step with the document, and across the onboarding classes they have drifted. OnboardingFin's failure warning cites §17.4 while its surrounding comments say §17.7. OnboardingTrial's log lines on screen ④ all cite §17.4, even though the related dictation-trial class, OnboardingDictee, cites §17.10 for that screen. OnboardingWelcome's language logs cite §17.4 on failure and §18.4 on success. I could renumber each one against the current specification, but that just resets the clock until the next edit to the document. Removing the anchors is simpler and can't go stale. The comments already say what each member does.

I keep every sentence and strip only the parenthesised section or the "SPEC.md §…" phrase. Where the tag sat before a closing period, I keep the period so the sentence still ends cleanly. Where it sat at the end of a log line, the line ends in "." instead of " (§…)." One summary in OnboardingDictee, on TerminerSiVivante, wrapped only because of the tag. It collapses onto a single line. The "Ne lève jamais" remark on ExecuterAsync and the disposal comment about cancelling before releasing the token keep their wording. The lines around them, such as the order Cause → Etat → Pourcentage → Fini, the Dispose ordering of Annuler before _annulation.Dispose, and the guards in Demarrer and Reessayer, stay as they are.

There are edge cases in the log strings. Concatenations like "état " + Etat + ", cause " + Cause + "." must keep their separators, and the interpolated strings in OnboardingWelcome and OnboardingTrial must keep their guillemets and trailing punctuation. Log text changes do not alter control flow, so the events, states and returned booleans behave as before.

The same sweep has to cover OnboardingFin, OnboardingDictee, OnboardingWelcome and OnboardingTrial, plus probably other onboarding files that carry the same tags. I should search the project for "§" and "SPEC.md" afterwards to catch leftovers, including any resource strings. Any test that asserts on exact log text containing a section tag would need updating. I'd expect few of those, but it still needs a look.

For tests, behaviour is the thing to pin down, not comment text. The existing checks should still pass unchanged. ModeleEstPret returns true when dejaInstalle is set or Etat is Reussi. RelanceAutorisee refuses AlreadyRunning. CleDuSousTitre picks the format key for a non-negative pourcentage. Demarrer returns false when the model is already installed. If a test captures log output, it could assert that no emitted line contains "§", which keeps the anchors from creeping back in.